When a report query is built with parameter values inlined as SQL literals, decimal, double, single and varnumeric values are written using the current thread culture. On a machine set to a culture like German, 1.5 comes out as "1,5". That breaks the generated SQL: it becomes a syntax error, or a comma that the server reads as a separator. Fractional numbers in generated SQL should always use a period as the decimal separator, whatever the user's regional settings, so reports run the same everywhere.

EscapeParameterValue in SqlBuilderImpl switches on the parameter's DbType. For Decimal, Double, Single and VarNumeric it returns Convert.ToString(param.Value) with no culture argument, so the current culture formats the value. In cultures whose decimal separator is a comma, the literal comes out as "1,5", which is not a valid SQL numeric literal. Text-like types are quoted and are not the issue. The integer cases produce no decimal separator, so culture hardly matters for them.

The smallest correct fix is to pass CultureInfo.InvariantCulture to Convert.ToString in those four fractional cases. I considered switching the thread culture around the whole method, or formatting through the value's IFormattable interface. Both do more than needed, and the per-call overload matches how the method already uses Convert.ToString everywhere else. I leave the integer and quoted branches alone. DateTime is quoted and still uses current-culture formatting, which is a separate question I'm not touching here. I also update the method's summary to say that decimals use a point in any culture.

The test should run with the culture set to something that uses a comma, such as de-DE. It should reach the internal static EscapeParameterValue through reflection, the same way the existing binary-value test does, and pass a SqlParameter holding 1.5m, which maps to DbType.Decimal. The assertion is that the result is exactly "1.5". The test must restore the original CurrentCulture in a finally block so it doesn't leak into other tests. Covering Decimal is enough to pin down the fix, though Double and Single take the same path and could be added cheaply.